The birthday list shows the wrong countdown for birthdays that have already passed this year when the year changes length. From 30 December 2024, a 1 March birthday shows one day too many. It should count to the real date next year.

When a contact's BirthdayThisYear is not after today, the code wraps into next year. It computes endOfYerableYear minus todayDoY plus cntDoY. cntDoY is probably the day number of this year's date. That is only right when this year and next year put the date on the same day number. In a leap year, any date after 28 February sits one day later than it will next year, so the count comes out one too high. The fix is to keep the end-of-year term and swap cntDoY in the wrap branch for BirthdayThisYear.AddYears(1).DayOfYear. AddYears also handles a 29 February birthday by moving it to 28 February. The future branch stays as it is, because there both day numbers come from the same year. I also update the comment so it says the count goes to the date's day number next year.

For the test, I set the private today field to 30 December 2024 using reflection. I add a contact whose BirthdayThisYear is 1 March 2024 and check that the last row reads "Ida   (in 61 days)". That pins down the leap-year case. In the image helper, I also dispose the Graphics and the source bitmap once the scaled copy is drawn.